The scripted host cannot tell apart objects that share a name. When a script spawns several copies of a prefab, `screen` lists them all under one name, and `tap NAME` reaches whichever one Unity finds first. Tests work around this by renaming the object they want before tapping it, which changes the scene under test. I want to be able to type `NAME#k` to reach the k-th same-named object, and `screen` should show that label. The host should also be able to send the app to the `background` and bring it back to the `foreground`, so pause and resume paths can be exercised.

Today `Find` is a thin wrapper over `GameObject.Find`, so a bare name or an "a/b" path resolves to one arbitrary active match. `Screen` walks each root's tree through a recursive `Print` that skips inactive objects and writes each name with its `TextMesh` text. Nothing in that output separates two siblings cloned from the same prefab. In the test helpers `TapCopy` and `TapItem`, the object is picked by a component predicate and then renamed before tapping. That works, but it mutates the scene, and a person driving the host by hand has no such escape.

I want the label a user reads in `screen` to be exactly the thing they type. So I number duplicates in the order `screen` lists them. To keep that guaranteed, I pull the walk out of `Print` into one enumeration, `Shown`, which yields each active object with its depth, root by root and depth-first. `Screen`, `Find` and a new `NameOf` all read from it. If each kept its own traversal, one ordering change could make the printed `#k` point at a different object than the one `Find` returns. I considered suffixing instance IDs instead. They are unique, but they are noisy and change between runs, so a hand-written script could not reuse them. Renaming objects inside the host would have the same side effect the tests already have.

`Screen` counts names over the whole listing first and appends `#k` only when a name occurs more than once, so unique objects print as before. `NameOf` applies the same rule, which lets the test helpers stay predicate-based while tapping by the host's own label. `Find` splits on the last `#`, so a name that itself contains `#` still has its index read from the final part. The name part is compared against plain object names, not paths, so "a/b#2" will not work and I document the suffix as a name form. An index past the end, or zero, makes `ElementAtOrDefault` return null and hits the existing "no active object" error. A non-numeric suffix makes `int.Parse` throw, which is acceptable for a test harness. Numbering counts only active objects, because inactive subtrees are never yielded. It also depends on `FindObjectsOfType` returning roots in the same order between calls, which I expect within one scene state but should keep in mind.

For pause and resume I add `background` and `foreground` commands that call `Engine.Pause(true)` and `Engine.Pause(false)`. I still need to check that `Engine.Pause` delivers what the game's pause handlers expect. After resuming I run `Wait(0.2f)`, as taps and back do, so any resume work settles before the next command. The help string gets both words.

Elsewhere, `TapCopy` and `TapItem` stop renaming and instead tap `Program.NameOf(...)`. The two call sites that hard-coded "MissionOnMapv2Tapped" and "BoostItemTapped" now pass predicates: mission number 2, and the POWER_UP boost. The `System.Collections.Generic` import is needed for the iterator and the dictionary.

Tests should pin down three things. With several same-named copies on screen, each one prints with its `#k`, and tapping that label reaches the matching component. A name that occurs once prints with no suffix, and both the bare name and a path still resolve. An out-of-range `#k` raises the "no active object" error. The existing mission and boost tests, now using `NameOf`, cover the tapping half of the first case end to end, though not the printed listing. A background/foreground round trip that leaves the scene usable would be a sensible addition.